Enchanting a rune onto an equipped item does not work. After choosing an equipped slot and submitting it, the window stays on the backpack step instead of moving to rune selection, unless something happens to be selected in the backpack. Opening the default slot popup when the selected slot holds no item can also fail on a null item. Both paths should behave sensibly so equipped items can receive runes.

The equipped-item submit path stores the equipped item in m_selectedItem and calls SubmitSlot. It then calls SubmitBackpackItem to reach the rune step. The comment there already describes the flaw: SubmitBackpackItem replaces m_selectedItem with the backpack selection and returns early when that is empty. So the equipped item is lost, and the backpack step stays active. I will move the part of SubmitBackpackItem that enters the rune step into its own method. This is the part that freezes the backpack with SetFakeModeActive(true, true) and makes the rune list active. The backpack path calls it after its own checks pass, and the equipped path calls it directly, so m_selectedItem stays as set. The new method keeps a guard on m_backpack, probably matching the block that code sat in before. Patching SubmitBackpackItem to skip the overwrite in some cases would tangle two flows, so I prefer the split.

Separately, the call to ShowPopUpSlotDefault dereferences m_slots.lastSelectedItem.foregroundImage.sprite even when the slot is empty. I will pass a null sprite in that case.

Tests should check three things. An equipped item with an empty backpack selection reaches the rune step, and m_selectedItem is still that item. The backpack path behaves as before. An empty slot opens the popup without an exception.